Several permission checks still use the old role names, so access does not follow the current Admin/Manager/Employee/Worker scheme. In order details, Employee does not get the Workers tab. The order label and hash code also depends on a lowercase-hex helper that may not exist on our target framework. Access should follow the current roles, and labels and hashes should stay the same.

The Workers tab in OrderDetailsProjection is given to Admin, Manager and User. The comment says exactly three roles should see it, and in the current scheme that third role is Employee. Other rule classes are moving to the same set: Operator, Dispatcher, Director and SeniorManager become Manager, Employee or Worker. So in this file I only swap User for Employee. The tab order from the Add calls stays as it is. Whether UserRole.User has other references or can be dropped from the enum still needs checking.

In OrderDisplayLabel, both the filename suffix and the order hash call Convert.ToHexStringLower. That helper is probably missing on the runtime we build against. Convert.ToHexString followed by ToLowerInvariant returns the same characters. Taking the first 12 before or after lowering makes no difference, so existing labels and stored hashes keep their values. Tests should check that Employee gets the Workers tab and that User does not. They should also check that the hash of a known order id is the expected 64-character lowercase string, and that the label suffix after "~" is 12 lowercase hex characters.